The OBVIMEX signal-tree form no longer builds against the current shared classes. It still refers to bus and channel-type names that either no longer exist or resolve to the wrong definitions. The bare `Settings` name is also ambiguous, because both the AWG4000 and OBVIMEX namespaces are imported. Other OBVIMEX forms have the same kind of breakage. The form needs to compile again. Bus entries must still appear in the tree with the right digital, high-speed or analog icon. Colors and display formats edited there must still be written back onto the same signals they came from.

Right now the form rebuilds `SignalTree` by walking `OBVIMEXBus`. It treats an entry as a bus when `myChannel.BusType == Bus_Type.On`. It picks each node's `ImageIndex` and `SelectedImageIndex` by casting `ChannelTypes.Digital`, `ChannelTypes.HighSpeedDigital` or `ChannelTypes.Analog` to int. The branch is already chosen by comparing `ChannelType` against `OBVIMEXChannelType.Digital_NormalFreq`. So the data model speaks `OBVIMEXChannelType` while the icon choice speaks a different enum. `Bus_Type` and `ChannelTypes` are probably not what the current OBVIMEX classes expose, which is why this stops compiling. The file also imports both the AWG4000 classes and properties and the OBVIMEX classes. An unqualified `Settings` probably matches more than one type, so it needs to point at `MelleVex.Instruments.AWG4000.Properties.Settings`.

The fix I want is to use the types the model actually uses. The bus test becomes `OBVIMEXBusType.Bus`, and the icon indices come from `OBVIMEXChannelType.Digital_NormalFreq`, `Digital_HighSpeed` and `Analog`. For `Settings`, a using alias pins the name without touching each call site. I'd rather do that than fully qualify every `Settings` reference or drop one of the imports, since the file needs types from both namespaces. Three of the other OBVIMEX files get the same alias. Across the other files, I also qualify `Utils` to the AWG4000 classes and alias the trigger enums to `AWG4000.Control`, so they compile the same way.

The part I have to watch is the image indices. The cast now uses the integer values of `OBVIMEXChannelType`, so the tree's image list must have its digital, high-speed and analog icons at exactly those positions. That ordering still needs a look against the enum definition and the designer's image list. If the numbering differs, the nodes quietly show the wrong icons rather than failing. Also, analog nodes take the `Analog` index without any check. Every channel type that does not match `Digital_NormalFreq` falls into the high-speed branch, so an unexpected type would show the high-speed icon.

The bus condition is used in two places. One is tree building. The other is the later loop that copies `ColorList[i]` and `BusFormatDisplayList[j]` back into `PlotColor` and `DisplayFormat`. The comment there says the walk must match the tree's ordering, or colors and formats land on the wrong signals. Both comparisons have to change together to `OBVIMEXBusType.Bus`. If only one changed, the counts and indices would drift apart.

The node `Tag` handling stays as it is. It is set to the channel Id and then overwritten with the running index, which the click and color handlers read back as an int. I'm not touching that here.

A test should confirm first that the project builds with the aliases in place. Then it should load a project that has a bus with normal-frequency and high-speed sub-channels plus an analog channel, and check that each node gets the expected image index. It should also check that changing a color and format in the tree and applying it writes the values onto the same signals in `OBVIMEXBus`, in the same order.